The Title Type and CIS Language Code fields on this title detail record are declared with a data type and rejection levels that don't match how the rest of the CWR model now describes coded fields. Title Type should be a list/table lookup that rejects the record when invalid. Language Code should be a list/table lookup whose bad value rejects only the field. That keeps validation and reporting consistent across record types.

Right now both properties carry DataTypEnumeration.CisLanguageCode. That is wrong for Title Type outright, since it is not a language code at all. The rejection levels are RejectionLevel.Rejection and RejectionLevel.FieldRejection, which differ from the Record and Field values used on the matching fields of the other title and work records. Those records are moving to DataTypEnumeration.ListOrTableLookup with RejectionLevel.Record for mandatory codes and RejectionLevel.Field or RejectionLevel.Record for optional language codes. I'll align this record the same way. Title Type becomes ListOrTableLookup with Record, and it stays Mandatory. Language Code becomes ListOrTableLookup with Field, which matches its doc comment that a bad code only rejects the field. The positions at 79 and 81 and the JSON short names stay unchanged.

I'll also drop the SeldeTo.EDI.Objects and SeldeTo.EDI.Exceptions usings, since they probably aren't needed by anything in this file. The build will confirm that. Whether the old enum members still exist is something other records may depend on, so that still needs a look. A test should parse a line with an invalid title type and check that the record is rejected. A second test should use an invalid language code and check that only that field is flagged while the record survives.